In the XITO game screen, player state received from the server is lost, and a spectator (someone not seated at the table) can hit an error when a round's result is shown. Parsed player data should be kept for the seat, and a non-seated local user should see the result without failing.

When I load player data, I take the XITOUser from Main.ListUser at the slot given by listnoofplayer, then immediately replace the local variable with a new XITOUser. I fill in ListCardPlay, Coin and CoinBet on that new object, but I never write it back into the list. So the entry in Main.ListUser is unchanged and the parsed cards and coins are discarded. Storing the new user in the same slot right after creating it fixes this. I could instead fill in the existing object, but that would carry stale fields from the previous round into the new one. A fresh object that goes into the list avoids that.

In the result handling, the win-sound check reads Main.ListUser[MPlayerNo - 1]. When the local user has no seat, MPlayerNo is probably 0, so that index is -1 and the read fails. I can guard it with MPlayerNo > 0 before the index runs, which keeps the sound logic the same for seated players. A test should check two things. After parsing, the list slot holds the parsed cards and coins. Showing a result with MPlayerNo at 0 should not throw and should not play soundWin.